In the CustomButton constructors, the local holding the styled attributes has misleading, inconsistent names: "styleResId" in one constructor and "styleAttribute2" in the other. This is part of a naming cleanup across the controller code, so readers can tell what each variable actually holds.

Both CustomButton constructors that take an IAttributeSet call context.ObtainStyledAttributes with Resource.Styleable.ControllerButton. They pass the result to Initialize and then call Recycle on it. The value is a TypedArray, not a resource id. Yet one constructor calls it styleResId and the other calls it styleAttribute2. The first name suggests an integer id, and the second has an unexplained numeric suffix. I will rename both to styledAttributes so the two constructors read the same. Extracting a shared helper would also work, but the bodies are only three lines and a plain rename keeps behaviour identical.

These are locals, so nothing outside the constructors refers to them and no other code depends on the names. The order of obtain, Initialize and Recycle stays the same, so the TypedArray is still recycled after use. No new test is needed beyond confirming that the buttons still inflate from XML and pick up the pressed text size and shadow radius. Similar renames in the menu setup, the joystick arrow handler, the animation callback wrapper and the system UI flags fit the same cleanup.